The `Ask` test helper builds its query-condition table by hand with only Name and Value columns. That can drift from the table production code builds for query conditions. The tests should use the same table shape the real code uses, so they exercise what production actually receives.

Right now `Ask` creates the in-dataset with `AccessDataSet().CreatInDataSet(sOperation)`. It then adds a "QueryCondition" table and declares two string columns, Name and Value. Each condition string is split on '=' and the parts go in as a row. This duplicates knowledge of the table layout. If the real creator adds columns, changes types or names the table differently, the test dataset silently diverges.

I'll get the table from `CreatorQueryConditionTable().Creator()` and attach it to `dsIn` with `Tables.Add`. That is better than patching the column list here, because there is then one definition of the table. Some things still need checking. The creator probably names the table "QueryCondition", which the consumer likely looks up by name. Row population relies on `Split('=')` matching the column order, so Name and Value probably need to stay first. If the table has more than two columns, the extra ones stay unset. A test should pin down that `Ask` still produces a condition table whose rows carry the expected names and values.